When purchase request details are searched with an Id filter, the total count can disagree with the rows returned. The list query filters by Id, but the count of matching rows ignores it, which probably throws off paging and totals. The count should honour the same Id filter as the list.

Right now the search-list routine, syBa_spPurchaseRequestDetailSearchList, gets @purchase_request_id, @canvass_detail_id and @id, and a comment next to the Id parameter says outright that the count call does not send it. The count method further down adds the matchingRows output parameter plus @purchase_request_id and @canvass_detail_id, and nothing else. So when a caller sets mId on the criteria, the count probably covers every detail under the request or canvass, not just the filtered ones.

I'll add @id, taken from purchaserequestdetailCriteria.mId with DbType.Int32, to the count command, the same way the list command builds it. I'll also change the comment so it says both calls send it. I still need to check that the count stored procedure accepts @id and filters on it the same way the list procedure does. I also need to know how it treats an unset or zero mId, so an unfiltered count stays unchanged. A test should search with an Id set and check that the count matches the number of rows the list returns, then repeat without an Id and check the count.